The game-mode comparison line reports the two groups the wrong way round. The figure labelled as sessions with game mode off is really the average over sessions where it was on, and the reverse. Users reading it get a misleading picture of whether game mode helps, so the labels need to match the data.

Right now `off` is filled with sessions where `GameModeOn` is true, and `on` with sessions where it is false. Both averages and both counts then go into `Optimize.Game.ModeEffect`. The off-average and off-count come first, then the on-average and on-count. So every figure lands in the wrong slot, which can make game mode look like it hurts when it helps. The fix is to swap the two predicates so each variable holds what its name says. I am not reordering the arguments to the localized format, because the names would then still lie to the next reader.

The guard that both lists are non-empty still holds under the swap, since it just trades the two sets. Rounding and the `Loc.N` formatting stay the same. A test should feed sessions with different FPS for game mode on and off, then check that the off-average and off-count fill the first two placeholders. It should also check that no `ModeEffect` is set when either group is empty.